When a service has total-count caching turned on and is asked for every row (PageSize 0, meaning no paging), GetPaged fails as soon as a cached total exists for the table. It should return every row in the table, the same as an uncached unpaged read. It should also report the cached total. Unpaged reads are common, so enabling the cache should not break them.

In the cached-total branch of the services' paging code, once a cache entry is found, totalCount is taken from cacheItem.Total. Then residue is computed as totalCount % pageSize, which is the length of the last partial page. With a pageSize of 0 that is a modulo by zero, so the call throws before any rows are read. The residue is only used when currentIndex + pageSize passes the total. With pageSize 0 that happens only when currentIndex is already past the total. In every case, "no paging" has no partial page. So I guard the calculation and set residue to 0 when pageSize is 0. The page length then stays 0 and the provider returns every row. I keep the residue logic for normal pages as it is.

The test needs a real cache entry, so it inserts an object that implements IGeneratedCacheTotalCountEntry under DataCacheKeys.DZ_YQSBBAProvider_TotalCount. It sets Total to the uncached count plus the two rows it saves, and removes the entry and the rows in a finally block. It checks that GetPaged returns as many rows as the count it reports, and that both saved ids are among them. I also want to check whether other generated services use the same modulo and need the same guard.